The inventory test that clicks the random-equip button sometimes fails for no real reason. The draw is random, and when it picks the chainmail the character is already wearing, nothing new is equipped. The test should reliably check that random equipping works.

Right now the test clicks ButtonEquipRandom exactly once. It then asserts that some slot other than InvBaseItem.Slot.Body holds an item in the InvEquipment found in the scene. The button picks an item at random. If it picks the chainmail, which is already on the body, no other slot gets filled and the assertion fails. So the test is flaky, even though the feature behaves correctly.

I could seed the random generator or stub the draw. But that reaches into engine internals from an end-to-end UI test, and the test should still drive the real button. Repeating the click, twenty times, makes an all-chainmail run vanishingly unlikely and leaves the assertion as it is. I add a comment explaining that odds argument so the loop doesn't look arbitrary. Repeated equips may swap items within a slot, but that only matters if it could leave every non-Body slot empty. That is probably not how the equip logic behaves, but it still needs a look.